Every caller of the data system manager currently has to cast the DataSysID enum to int before calling GetDataSys, for example GetDataSys((int)DataSysID.DS_FRIENDS). This is noisy, and it lets any integer through where only a data-system ID makes sense. Callers should be able to pass the enum value directly so that lookups read cleanly and stay typed. Each lookup must still return the same data system as it does today.

In this UI class, the invite list for OpenModel 0, the alliance applicant list for OpenModel 1, and Refresh each fetch DataSysFriends or DataSysUser through GetDataSys((int)DataSysID.X), and then cast the result with "as". The int cast exists only because GetDataSys takes an integer. I am changing the manager so GetDataSys accepts DataSysID itself. After that, every call site drops the cast and passes the enum. I prefer this to a thin overload next to the int version because the cast would then stay optional and the untyped path would keep being used. It does mean every caller in the project has to be updated at the same time. That includes the visit-user frame, the friend search, the logout cleanup (user, friends, soldier recruitment), TalkVoiceItem and the main UI frame. Anything that still passes a raw int will fail to compile, so the compiler will show me what remains.

What comes back, and how each result is cast, stays the same, so behavior should not change. Whatever registers data systems by int key still needs a look, to make sure the enum maps to the same slots. A test should pin down that GetDataSys(DataSysID.DS_USER) and GetDataSys(DataSysID.DS_FRIENDS) return the same instances as before.